The host's command interpreter does not check its input. A "scene" command with an unknown name goes straight to the engine, and a "wait" with a non-numeric argument throws while parsing. Both should come back as a readable error string instead of failing.

Right now the command switch splits the input into words and acts on words[0]. For "scene" it passes arg straight to Engine.LoadScene and then steps. For "wait" it calls float.Parse with the invariant culture, which throws on empty or malformed input. What LoadScene does with an unknown name still needs a look, but it probably isn't a clean error. Every other branch already returns a string, so the natural fix is to return a message early: "unknown scene " plus the name, and a usage hint "wait SECONDS".

I'll check the scene name against the known set: menu, main and graphics. For wait, float.TryParse with NumberStyles.Float and the invariant culture keeps the current parsing for valid input without thousands separators (float.Parse also allows those) and reports failure instead of throwing. A test should send a bogus scene name and a non-numeric wait and assert the returned strings. It should also confirm that valid commands still return "".